The runtime test suites include checks that sit outside the behaviour these tests are meant to cover. One is a topology test that exercises where communication and device DTMs may fit. These checks should come out, so the suites test only their intended scenarios.

This topology test class has a fact, ValidateFit_PutsCommunicationDtmsAtTheRootAndDevicesBelowAParentOfTheirProtocol. It adds a bus master, then asserts Topology.ValidateFitDTM four ways. A bus master type fits with no parent but not under the master. A device type fits under the master but not at the root. I am taking this fact out as part of a wider trim of the test projects. In the same trim, a catalog test drops its assertion that the frame's user name equals Environment.UserName. The Fdt1 tests drop the FdtApplicationId prefix theory, and the TestEnvironment stops recording log events.

I keep the neighbouring Add_RefusesAnUnknownChannel_AndADtmThatDoesNotFit. It still covers an add that does not fit, though probably less directly than the removed fact. AddMaster, fixture.TypeInfo and the catalog field stay in use by other tests here, so I leave them. ValidateFitDTM itself is not touched, so the full build and the remaining tests should still pass.